The generated API proxy classes, such as VersionWhitelistApi, VCSyncApi and PolicyIDSApi, now take an extra fourth constructor argument. The cmdlets still build them with only client, client and configuration, so they no longer compile. They need to build again, with the cmdlets' behaviour unchanged.

This cmdlet's CreateApiProxy override builds a new SDK.VersionWhitelistApi from the ApiClient, passed twice, and the IReadableConfiguration. The proxy constructor now expects a fourth parameter, probably an optional hook or handler that these cmdlets have no use for. Passing null as that argument keeps the current behaviour. It is better than giving the parameter a default value in the proxy, because the proxy signature is shared. It is also better than supplying a real object, which none of these cmdlets needs. I still need to confirm that the proxy accepts null there without throwing.

The same one-line fix applies to every CreateApiProxy override that builds VersionWhitelistApi, VCSyncApi or PolicyIDSApi, including the GlobalInfra ones. I will search the project for other three-argument constructions so none are missed. SuppressShouldProcess and the deferred iterator stay as they are. A test should check that the project compiles and that a cmdlet's proxy can be created and makes its call as before.